When the audiometry view's Ear changes to Both at runtime, the masking grid and PTA/SII panels receive Both directly. Their secondary panels then get the "other ear" of Both. This differs from startup, where Both maps the primary panels to Right and the secondary panels to Left. Changing to Both later should give the same primary/secondary split as the constructor, so the panels stay consistent.

In the property-change handler for "Ear", the code assigns Ear as-is to MaskingGridViewModel and PtaSiiViewModel. It then sets the secondary view models to EarUtil.GetOtherEar(Ear). The existing comment already says this differs from the constructor, where Both is mapped to Right for the primary panels. So a runtime switch to Both hands Both to panels that presumably expect a single ear. The secondary panels get whatever GetOtherEar returns for Both, which probably is not Left. Either way, the two pairs no longer mirror each other the way they do at construction.

I'll compute one primaryEar (Right when Ear is Both, otherwise Ear) and use it for both primary models. The secondaries get GetOtherEar(primaryEar). Deriving them from primaryEar rather than Ear keeps each pair complementary. The null checks on the secondary models stay as they are. I'll also rewrite the comment to match. A test should set Ear to Both after construction and check that the primaries are Right and the secondaries Left. It should also confirm that Left and Right still pass through unchanged.